The test console for driving the game UI cannot reach everything on screen. Buttons that show only an icon, and plain colour boxes such as swatches, have no text. So `click` cannot target them, `ui` does not list them, and there is no way to click the swatch beside a labelled row. The console also does not say where a window ends up after it is inspected or moved. The `world` dump's efficiency label reading no longer finds the label, and it omits the label's size and background board. Scripted UI checks need all of this.

Today `Click` looks first for a button whose userData is `ButtonText` with a matching inner Label, then for any visible element whose `TextOf` equals the argument. Both need text. Icon-only buttons have a `ButtonIcon` in userData and no label. Colour swatches are bare elements with only a background colour. Nothing describes them in the `ui` listing, and nothing can address them from a script. I want both to have a readable name that the listing prints and that `click` accepts, so that what a script types matches what `ui` prints.

For icons, the natural name is the icon asset's file name without its extension, taken from `IconAssetPath` with `Path.GetFileNameWithoutExtension`. The listing shows it in angle brackets, like text buttons. For colour boxes I'll add a small helper that returns "#RRGGBB" from `style.backgroundColor`. It returns null when the element has children, is a `TextElement`, or has alpha below 1. That keeps ordinary containers with a tinted background from counting as swatches. It is a heuristic, and an opaque empty decorative box would still qualify. That seems acceptable for a test console.

Swatches with the same colour can appear more than once. A picker popup often repeats the current colour. So the colour lookup in `Click` uses `LastOrDefault`, on the assumption that the latest element in screen order is the most recently shown one. The icon and colour lookups go after the existing text lookups, so current text-based clicks keep resolving exactly as before. Clicking a swatch by its row label is a separate `swatch TEXT` command. It reuses `RowOf` and takes the first child of that row that is a colour box. If there is none, it prints a message rather than throwing. The help string needs the new forms added.

For windows, `OpenInspector` probably returns the `Window`. I'll keep that result and print its `RootElement.worldBound` position. `MoveWindow` prints the same thing after the drag, so a script can confirm that the window really moved and where it landed. A shared `At` helper keeps the two outputs identical.

The world dump searched the building's own children for a `TextMesh`. The efficiency label now looks like a separate object that follows its building, so that search finds nothing. I'll instead find the `EfficiencyBillboard` whose `Target` is the building's game object and read its `TextMesh`. `FindObjectsByType` on every building is slow, but it is fine for a debug dump. I'll also print the character size and, when the "UPP_EfficiencyBg" child exists, the board's x scale and material alpha. This needs a guard for a missing background. It assumes the board carries a `MeshRenderer`, which I still need to check.

Tests should pin down several things. `ui` shows an icon button as <name> and a swatch as #RRGGBB in uppercase hex. `click` with either form fires the click, and with duplicate colours it picks the last one. Semi-transparent or non-empty elements are never called colour boxes. `swatch` reports a clear failure when the row has no swatch. `inspect` and `movewin` report positions that differ by the drag amount. The world line includes size, board and alpha when the background exists.